In the plan viewer, a location selection session that offers no specific location ids (meaning any location is acceptable) cannot be completed. Clicking a location does nothing, so the session waits forever. Any clicked location that has a view model should confirm such a session.

Today, when a LocationSelectionSession is in progress, the handler takes the first id from selectionMessage.LocationIds. It confirms only if sess.LocationIds.Contains(locationId) is true and locationVmDictionnary has a view model for that id. A session meant to accept any location has a null or empty LocationIds. The empty case makes Contains false. The null case probably throws, or, given the odd "== true" comparison, was meant to go through a null-conditional and then stay false. Either way, "all" never matches.

I'm widening the offered-id check so a null or empty list counts as accepting anything. I also need an explicit null check on locationId first, since FirstOrDefault can return null and would otherwise reach TryGetValue. The view-model requirement stays. Tests should cover: an empty list confirms any id that has a view model, a null list does the same, a non-empty list still rejects ids outside it, and a message with no ids confirms nothing.